Turning player assignment back on also re-enables the Assignment maps for Rewired players who already have a slot. A controller that has already joined can then trigger another join. Re-enabling assignment should only let still-unassigned Rewired players join. Players already in the game should not get a second slot.

Right now `PlayerCanAssign` loops over every Rewired player and calls `SetMapsEnabled(value, "Assignment")`. The comment says this deliberately includes players who are already assigned. So after "assign on", a player whose Rewired id already sits in `playersMap` gets its Assignment map back. Pressing join on that controller probably runs the join path again. The simplest fix is the spot where the flag gets applied. For each `playerIndex` I pass `value && !playersMap.Exists(map => map.rewiredPlayerId == playerIndex)`, so assigned players stay off whatever the toggle is. Turning assignment off is unchanged, because `value` false still disables everyone. I am not adding a guard in the join handler. That would leave the map live and spread the rule across two places. The loop counter is safe to capture in the lambda because `Exists` runs right away.

A test should join with controller 2, turn assignment on, and join with controller 2 again. The log should end right after the first "Player1 joined" and "Added Rewired Player id 0:2", with no second player.